The drill and the other grabbable toys test Unity objects with explicit `(bool)` casts, like `(bool)snap && (bool)handJoint`. This makes the checks noisy and unlike ordinary Unity C#. The same "is this object alive" checks should read as plain conditions and behave exactly as they do now.

In `SpaceEarthDrill`, the snap coroutine checks `snap`, `handJoint` and the fetched `Rigidbody` by casting each to bool. The network read path does the same for `animation` and `runningClip` before playing the running clip, and for `animation` before stopping it. For `UnityEngine.Object` types, the cast calls the engine's implicit bool operator, which is false for null and for destroyed objects. Writing the object bare in an `if` condition calls that same operator, so dropping the cast leaves the destroyed-object handling unchanged. I don't want `!= null` or `?.`. The `?.` form skips Unity's destroyed-object check. `!= null` is not more accurate and only changes how the check reads.

This should only be done where the operand really derives from `UnityEngine.Object`. Otherwise the bare form would not compile, or it would quietly bind to a different conversion. `handJoint` is used for `GetAnchorTransform()`, so its type needs a look. `SpaceToyMallet` has the same casts, including the `fx` pool-return loop, and gets the same cleanup. Behaviour should not change at all. A smoke test that grabs the drill, snaps it and toggles it running over the network, with the animation present and missing, is enough.